The message-kind enum that holds Hinweis and Fehler has no names for the outcomes of the online licence server check. The code that sets and reads those outcomes cannot use it today. It should cover every outcome, and the two spellings the code uses for a valid answer must mean the same value.

Right now the enum ends at Fehler and only describes kinds of messages. The server check in OnlineLicenseManager.PruefeLizenzAsync probably reports its result through this type: communication failure, licence not found, unknown product, expired, blocked, invalid, or valid as a full or trial version. The setting side uses LizenzAktiv and ProbezeitAktiv, while the reading side compares against LizenzGueltigVollversion and LizenzGueltigTestversion. I want to confirm every call site. I could rename one side or add a second enum, but aliases fix the mismatch with the least churn, and a set Aktiv value still compares equal to the Gueltig name the reader checks.

I append the new members after Fehler so Hinweis and Fehler keep their numeric values. Each alias directly follows its target, and the next member then continues one past it, so the two valid outcomes stay distinct. Because the aliases share values, a switch cannot list both names of a pair, and ToString may print either name. Tests should pin that equality inside each pair, that the two pairs differ from each other and from Fehler, and that the existing values are unchanged.